The project is replacing its analytics helper with a new one, and much of the game already reports through it. The shop's purchase flow still reports every in-app purchase step through the old helper. That covers the buy tap, success, the `$pay` revenue event, no-network failure, user cancel, the fallback failure and the native fail callback. Purchase funnels and revenue would end up split across two pipelines or lost. All shop purchase events should go through the same helper as the rest of the game, with the same event names and arguments as today.

ShopManager reports the IAP funnel through RenveVanHelper.Track. The steps are:
- "iap" with step 1 when the buy button is pressed.
- Step 2, plus a "$pay" event, on success. The "$pay" event carries iapSource, the config key and a revenue string built as price times 100 joined to the currency code, such as 99.USD.
- Step 3 on failure, with a trailing reason: 3 for the no-network branch, 1 for UserCancelled and 2 as the fallback.
- Step 3 from the static OnShopPurchaseFail, with the raw result string and the saved source and type.

Other screens now call MagicTavernHelper: GDPR, skin unlock, game over and the Facebook confversion lookup. That helper's documentation says each event carries its arguments as v1, v2 and so on, plus "level" and "confversion". Keeping the shop on the old helper would split the purchase funnel from everything else.

The fix is a straight swap of the class name at each call site. I keep every event name, step number and argument in the same order, so the v1, v2 positions downstream still line up. I'm not restructuring the delegate or folding the duplicated failure calls into one path. This change should only move where the events go, not what is sent. Since MagicTavernHelper.Track takes the same variadic shape, probably params object[], the calls should compile unchanged. I still need to check that it accepts a string as the last argument, as in OnShopPurchaseFail.

Once every caller has moved, I still need to search the whole project for any remaining RenveVanHelper references before deciding whether the old helper can go. A test should pin down three things. First, a successful purchase emits "iap" steps 1 then 2 and a "$pay" event with the cents.currency string. Second, cancel, no-network and generic failure emit step 3 with reasons 1, 3 and 2. Third, OnShopPurchaseFail forwards the result string with the saved source and type.